Several helper methods in the DEMAT_VENETO_to_PROMEMORIA partial class have single-letter names like m, n, p, s and t. That hides what each one writes into the prescription output and makes call sites such as WriteRemainingSummaryCells hard to follow. They should get descriptive names, with behaviour unchanged.

WriteRemainingSummaryCells currently just forwards to m, with the arguments in a different order. Its own comment warns about that order. From m's summary, m writes the cell that holds the doctor code. It reads text from children with atomized name 25, falls back to name 26, and reads only runtime and current. So the name WriteDoctorCodeCell fits it.

I am renaming rather than inlining or reordering the parameters. A pure rename keeps the argument order (tipoAssistitoRicetta, esenzione, tipo_impegnativa, intestazionePrescrizione) exactly as it is, which matters because the parameters share one type and a swap would compile silently. The same applies elsewhere: n becomes WritePrescriptionTableBody, p becomes WritePrescriptionRows, s becomes WritePrescriptionLine and t becomes WritePriorityCell. Doc comments and inline comments that mention the old names need updating along with the call sites. I still need to search for any remaining references to the old names, such as o, q and r. Output should be identical, so a test that compares generated FO for a sample input before and after the rename is enough.